When a CSV file fails partway through reading, the loader quietly returns only the rows read up to that point. The caller cannot tell that the data is incomplete. A read failure should surface to the caller instead of producing a partial list that looks valid.

Right now readCSVToArrayList catches Java.Lang.Exception, prints the stack trace and falls through to return arrayList. On a mid-file I/O or parse error, the caller gets whatever rows were already collected. The comment at the call site, where the loader checks file.mFile.Exists() and passes file.mFile.AbsolutePath, even describes that behaviour. The caller then treats a truncated list as a complete file. I want to keep the PrintStackTrace for logging and rethrow with a bare throw, so the original exception and its stack survive. Wrapping it in a new exception or returning null would force every caller to handle a new contract.

The call-site comment must change to say the exception now reaches that method. Whether that method, or whatever runs it, catches the exception still needs a look. Otherwise an unreadable file could crash the load instead of being skipped. Rows collected before the failure are simply dropped. A test should feed a file that throws during reading and assert that the exception reaches the caller rather than a partial list coming back.